In NoticeReader, the local helper that turns JSON amount fields into decimals is called Nf. The name says nothing about what it does, so anyone reading the issue and notice mapping has to stop and look it up. Give it a plain, descriptive name so the amount mappings read clearly. Parsing behaviour must not change: a missing key and a JSON null still both give 0.

NoticeReader builds each issue and the notice itself from a JsonNode. For AmountTax, AmountInterest and AmountPenalty it calls a local function, Nf. That function returns 0 when the node is null, which covers both a missing key and a JSON null, and otherwise calls GetValue<decimal>(). The logic is fine, but "Nf" is unclear at every call site. This is the same cleanup as elsewhere, where names like `five` and the tuple Item1/Item2 fields are getting descriptive names. I'll rename it to Num, which is short but clearly means "number from node". I'll keep it a local function next to the comment about missing and null values, rather than moving it to a shared helper, since only this method uses it.

The rename has to reach all six call sites: the three amounts in the issue projection and the three on the notice. Otherwise the code won't compile, so the build will catch any miss. Behaviour stays exactly the same, including throwing when a value isn't numeric. Existing tests should still pass unchanged. The one worth having is that an amount that is missing, one that is null, and one that is numeric map to 0, 0 and the value.